The attached-property helpers in AppsCommon.UI.ViewModelHelpers have DependencyProperty fields that do not match the names they register. For example, CheckBoxHandler registers "CheckBoxHandler" but stores it in a field named CheckHandlerProperty. WPF convention expects the field to be the registered name plus "Property". The helpers should follow that convention so XAML tooling and readers find the field where they expect it.

In CheckBoxHandler, the attached property is registered as "CheckBoxHandler" and has GetCheckBoxHandler and SetCheckBoxHandler accessors. The static field holding it is called CheckHandlerProperty. The WPF pattern is that the backing field is named after the registered name with a "Property" suffix. Designers, serializers and anyone grepping the code look for CheckBoxHandlerProperty. The same mismatch exists in WindowOpenCloseHandler, where WindowProperty backs "WindowHandler", and in LiveTextBoxHandler, where TextBoxHandlerProperty backs "LiveTextBoxHandler". I'm fixing all three together so the helpers stay consistent.

I'm renaming the field rather than changing the registered name. Existing XAML binds through the registered name and the Get/Set accessors, and those must stay unchanged. The field is public, so any C# code that references the old field names will break and needs a search across the project. Those references should probably be rare. A test should check that the field's Name equals the registered name and that get/set still round-trip a bool.